Nothing checks how music and sound behave across a run, so regressions here go unnoticed. The tests should confirm several things. Exactly one music track plays during a run, and it is not the menu track. The two-finger skid sound fires. Game over brings the menu music on, and going back to the menu does not restart it. With the music and sound toggles switched off, a new run plays no track and makes no sounds.

The menu tests cover the continue and pause flows but not the audio side of a run. The music script holds four track objects (musicMenu and musicGame1 to musicGame3), and the sound script plays one-shots such as audioSkid through the game audio source. Nothing checks which track objects are active during a run, whether the skid plays on a two-finger tap, or whether the music and sound flags actually silence them. I want one scenario test that walks a full cycle.

The tricky part is "game over keeps the menu music playing". Checking isPlaying on the menu AudioSource only shows that it plays now. It would not catch the object being switched off and on again when Menu is pressed, which restarts the song. So I attach a small MonoBehaviour that counts OnEnable calls, defined as a private class in the test file. I add it 120 frames after FINISHED_GAME. Because AddComponent on an active object fires OnEnable right away, a count of 1 at that point also shows that the menu track is already on after game over. The count must still be 1 after Press(Text("Menu")) and WaitForMenu, and isPlaying must be true.

For the second half I press imageMusic and imageSound, stepping a frame after each so the change lands. I clear the one-shot list so sounds from the earlier run don't count. Then I tap to start, wait for PLAYING_GAME, and tap with two fingers. No track may be active and no one-shot may have been recorded. The List of clips needs System.Collections.Generic imported.